When the player enters a room, every room sharing its group (its areaNum) should switch on together, and they should all switch off together when the player leaves. Today this only holds when a group is a straight chain. If a group branches, such as a room with a same‑group neighbour both above and beside it, or forms a square, some of its rooms stay dark. Every room connected within a group should open, whatever the group's shape.

RecursiveActiveArea turns on the given room, adds it to CurrentActiveArea, then tries left, right, down and up as an else‑if chain. It follows only the first neighbour that shares the areaNum and is not the direction it came from. That is why its comment calls a group a chain. In a group that branches, every neighbour after the first matching one is skipped. Making the four direction checks independent means every same‑group neighbour gets visited. That alone would recurse forever in a loop of rooms, such as rooms 2 to 5 arranged as a square. The directionWeight only stops the walk from stepping straight back and cannot catch a cycle. So I return early when the areaID is already in CurrentActiveArea. That list is already being filled, so it serves as the visited set. I leave the directionWeight checks in place; they now only save a redundant call. One thing still needs a look: CurrentActiveArea has to be emptied when the group is switched off, otherwise the early return would keep a group closed on re‑entry. The doc comment also has to stop describing a chain.

The test scene needs more rooms to show a branching group. I add room 4 to the right of room 2 and room 5 above room 4, placed so that rooms 2 to 5 form a square. The test should check that in 하123 all four rooms open together and close together. In 하135, where room 5 has a group of its own, entering room 2 should open rooms 3 and 4 but leave room 5 off.